When the parts catalogue cannot be loaded from the database, PDF generation hangs: it keeps retrying forever and the application appears frozen. It also fails when the parts dictionary is missing rather than empty. Wanted: a failed load gets one more try, and if that also fails the user sees a clear error and no PDF is produced.

Right now, when _MainWindow.PartsDictionary.Count is zero, the code calls GALMELIN_Quavivan.GetPartsFromDatabase and then loops on Utilities.ThreadDelay followed by another load for as long as the result is null. A database that stays unreachable therefore blocks this path with no end. The Count check also dereferences PartsDictionary directly, so a null dictionary, which is exactly what a failed earlier load leaves behind, probably throws before any load is attempted. I will make the condition accept either null or empty.

I could cap the loop with a retry counter, but one extra attempt after a delay is enough here, and two plain if blocks read more clearly than a counted loop. If the dictionary is still null after the second try, I show a MessageBox saying the PDF cannot be generated because the parts list could not be loaded, then return early so the color check and rendering never run. Callers still need a look to confirm they cope with nothing being produced. A test should cover three cases: a null dictionary triggers a load, two failed loads give exactly one error and no PDF, and a second load that succeeds continues normally.